When a carried item is thrown and something solid blocks the straight path, the throw becomes a plain drop, but the item still ends up at the far landing spot, past the obstacle. A blocked throw should leave the item where it was taken, so it cannot pass through walls.

Right now, a directional throw is downgraded to a plain drop in three cases: `result` equals `origin`, the move from `motionStart` is under the squared .15 threshold, or `Physics.Linecast` from `motionStart` to just above `result` hits something in `mask`. All three cases only clear `directional`. They leave `result` alone, so in the blocked case the `Drop` still puts the item at the landing point on the other side of whatever the linecast hit. Turning the throw into a drop hides the throw motion but does not stop the item from getting through.

I'm splitting the condition. The no-spot and too-short cases keep their current behaviour, since `result` is already at or near `origin` there. The linecast case gets its own branch that clears `directional` and also resets `result` to `origin`. As before, the linecast runs only after the cheaper checks fail, so it is skipped when they already decide the outcome. A test should throw into a wall and check that the item lands at `origin`. It should also check that a short or spotless throw still drops as before, and that a clear throw still uses `Toss`.